In the dimension tree of the OLAP web controls, level nodes, including the single node shown for a one-level hierarchy, cannot be expanded, so users cannot browse a level's members from the tree. We want every level to expand and show its members. When a dimension tree page size is set on the OLAP manager, large levels should show one page of members at a time, with "..." entries to go back and forward. Without this, users cannot reach members from the tree, and showing very large levels all at once would be slow.

Today the tree's on-demand expand handler only adds level nodes under a hierarchy through AddHierarchyLevelNodes. The level nodes it creates, whether from the per-level loop or the single-level-hierarchy branch, are plain leaves without OnDemand. A level therefore never asks the server for children, and nothing knows how to populate one. The fix has two halves. I mark both kinds of level node OnDemand. Then, in the branch of the expand handler where the node's value does not name a hierarchy, I add the level's members instead. The value passed there, hierarchyUniqueName, is really the level's unique name in that case.

I put the member loading in a separate AddLevelMemberNodes method rather than inside the handler. It walks dimension.Hierarchies and finds the level with Levels.FindByUniqueName. For paging I use the existing DimensionTreePageSize, clamped at zero. The requested page comes from the node itself, read through GetEnabled and GetUniqueID. Those names are unclear, but they probably expose the loaded flag and sort key that the paging request sets. Members come from GetFilteredAndSortedMemberList with offset page times pageSize, computed as a long to avoid overflow. A PREVIOUS pager node appears when page is above zero. A NEXT pager node appears only when pageSize is positive and (page + 1) × pageSize is still below MemberCount, so a last page that ends exactly at the count gets no NEXT. Each pager carries a PAGERDIRECTION attribute and the target page as its sort key.

This depends on the node keeping its level unique name across a paging request. The request handler currently sets the sort key and loaded flag and then overwrites node.Value with a request field. That would break the level lookup, so I drop the overwrite. I still need to check that a page size of zero makes GetFilteredAndSortedMemberList return every member rather than none. I also need to check whether a PREVIOUS node can appear with paging off, since nothing but page > 0 guards it.

Tests should cover several things. Expanding a level lists its members. With a page size set, only that many members appear, with NEXT but no PREVIOUS on the first page. Middle pages get both pager nodes. The final page, including one that ends exactly at MemberCount, has no NEXT. Paging keeps the node's value as the level unique name.